The quote add and edit pages misbehave once more than one person uses them. Whoever opened a page last decides whose rules apply to everyone else's open forms. A sales user can open, save over, or delete a quote assigned to someone else. Clearing a product line's quantity can break the line grid. Each user's form should stay independent. Non-admin, non-manager users should only reach quotes assigned to them. They should get a clear refusal when they try to save or delete anyone else's. Empty numeric fields should count as zero. The quote tests should prove all of this.

Today both quote pages keep the signed-in user, role, assigned-to filter and the grid row index in static fields, and EditQuote also keeps the edited quote id and the item id there. One copy is shared across every request in the process. A sales user loading AddNewQuote or EditQuote resets `user` and `assignedToID` for an admin who is halfway through a postback sequence. `GetQuoteDetailByID` also takes only a quote id, so EditQuote never narrows by assignee. Any logged-in user can load, update or delete any quote by changing the id in the query string.

I am moving that state onto the page instance. Values that must survive postbacks (`requestEdit`, `itemID`, `assignedToID`, `rowIndex`) go into ViewState. The user is re-read from Session and the role is looked up again on every load. Without a session, a postback redirects to login. A per-user Session bag is the other option the code suggests. But ViewState ties the values to the form the user actually has open. That matters when the same user has two quotes open. `GetQuoteDetailByID` gains an `assignedToID` argument that the query honours only when it is non-null. `updateQuote` returns 0 when that lookup fails, which probably surfaces as the existing "Can not update quote !" message. Delete needs to go through the same check, and I still need to confirm that path. Every caller has to pass the new argument, including the test, which passes null for the unrestricted admin read.

For the add-quote test, I clear row 2's quantity to an empty string before adding a product and deleting row 3. The `?? 0` defaults have to absorb the empty value, and the totals must still come out 198, 100, 0, 298. Resetting `sum` after the footer is written also matters here. Otherwise a second bind would double the footer total. I also have a second browser log in as the sales user and open AddNewQuote just before the admin saves. With static fields that visit would flip `assignedToID` to the sales user and disturb the admin's save. With instance state the save should be unaffected.

For the edit test, after the admin's successful update, a sales user opens the same quote. I assert the subject field comes back empty and the error div is displayed. That is probably how the page reacts to a null detail. Posting a save with subject "Mine" must show "Can not update quote !". Posting delete must show "Can not delete quote !". Then I read the quote from the service and check the subject is still the admin's value with an X appended and ASSIGNED_TO is still 1. That proves neither attempt touched the row.

Last, the admin reloads the edit page and deletes the quote as before. This confirms the restricted visit left no state behind that blocks a legitimate delete.